The guest-room booking statistics window still uses the older control library's message box for its range warning and its failure notice, while the other report windows are moving to one shared message box helper. Its start-date setup also calls the business-day (marketing time) helper without saying whether it wants the start or end boundary, which is easy to misread and differs from how the end date is set. The window should show the same prompts through the shared helper and ask for the start boundary explicitly, so that every report window sets up its dates and messages the same way.

On load, the window sets the start picker to today and the end picker to now plus six days. It then passes both through MarketingTime.GetMarketingTime: the end call passes false, but the start call uses the default form with no flag. The comment above says the order of these assignments matters, and it does, because each normalisation reads the value just assigned. Relying on the default for the start is the weak spot. A reader has to know what the default means, and other report windows show that the default has been misused: one of them normalised its end date with the no-flag form. I believe the default gives the start boundary, so passing true here probably leaves this window's behaviour unchanged, but I should check the helper's signature to be sure. Making the flag explicit also protects this call if the default is dropped or changes meaning. I'll change the comment from "default form" to "passes true" so it still describes the code.

There are four message-box calls, all through ZenrarenControlsMessageBox.ShowMessageBoxInfo. Two sit in the query paths: the start date plus 30 days, set to 23:59:59, is compared against the end date. If that point is before the end, a warning appears, the busy indicator collapses and the method returns. The other two are in the catch blocks that report a failed statistics run. I'll point all four at MessageBoxHelper.ShowMessageBoxInfo with the same text and caption. A thin wrapper over the old library would be the other option, but the sibling windows are already calling MessageBoxHelper directly, so I'll do the same. I need to confirm that MessageBoxHelper has a ShowMessageBoxInfo overload taking message and caption. It may only offer Show or ShowError, as the other windows use.

The control flow stays the same. The busy indicator is still collapsed before returning in the range check and inside the catch. The 30-day check still uses a strict less-than, so an end date exactly at 23:59:59 on day 30 is still accepted. The prompt strings and the "提示" caption are unchanged. Once this and the sibling files are done, I should look for any remaining references to ZenrarenControlsMessageBox so the project can stop depending on it.

A test should check that after load the start picker equals GetMarketingTime(today, true) and the end picker equals GetMarketingTime(now + 6 days, false). It should also check that an end date more than 30 days after the start shows the range warning once, collapses the busy indicator and skips the query. Finally, a forced exception should show the failure prompt through the shared helper.